When a frame arrives in two reads, the receiver loses it. The first read decodes its complete messages but then throws away the partial frame that follows. The rest of that frame then arrives without its start and cannot be decoded either. A split frame should be kept until its remaining bytes arrive and then decoded normally. This must hold for every security type, because streams are routinely split at arbitrary points.

The receive loop passes the accumulated _ReceivedBuffer to _DataParsor. When that returns null, it sets size to the whole buffer count and discards everything. An incomplete trailing frame looks like a failed parse, so its bytes are dropped. For the encrypted types, decryption of truncated data throws inside the parser. That exception is swallowed, and the result is the same. My fix has two parts. The parser reports the full frame size as soon as it has read the length field: index plus length, plus 4 for the crc and 1 for ETX. The loop then compares the buffer count to that size. If the buffer is shorter, the loop returns the messages decoded so far and leaves the bytes in place for the next read. If a frame is complete but still fails to decode, only that frame is dropped. The whole buffer is dropped only when no size is known. The parser's catch should return null rather than fall through with a stale size.

The test writes two messages and feeds the reader all of the first plus 12 bytes of the second. It then feeds the remainder. It runs for None, Simple, SymmetricKey and AsymmetricKey, using the exchanged reader and session for the asymmetric case. It pins down that the first read yields only the first message and the second read yields the second intact.